The wafer/X11 fusion-table code is hard to follow because of its names. The grid-size field is just called `Nums`, though it holds the wafer-stage calibration grid size, which sits next to `wsCalibDis`. Save and Load use numbered locals like `filePath1`–`filePath5`, `lines2`, `lines3` and `sReader3`. A loop variable called `key` actually iterates the tables. One comment has a typo. I'd like names that say what each value is, so the interpolation and persistence logic reads clearly. Behaviour, the saved file names and their formats must stay exactly as they are.

The class keeps several pieces of calibration state. `x11Pos` holds the X11 breakpoints. `x11CalibDis` and `wsCalibDis` are spacings. `initialwsPos` is the wafer grid, and `waferOffsetTable` maps an index to a `Point[,]`. There is also a private int named `Nums`. It is the size of the wafer-stage calibration grid: it is set from `_wsCalbNums` when the tables are computed, written as the third line of waferFusionParams.txt, and read back in Load. Everywhere it is used, it either picks the centre cell (`Nums / 2, Nums / 2`) or the far corner (`Nums - 1`) of the wafer grid. The name hides all of that, so I want to call it `wsCalibNums`, matching `wsCalibDis` beside it. The field is private, so only this class needs updating. The constructor-style parameter `_wsCalbNums` is misspelled, but it is an existing signature that I'll leave alone for now.

Save and Load have the same problem on a smaller scale. Save builds five paths named `filePath1` to `filePath5`, and they are not even declared in that order. Load reads into `lines2` and `lines3` and opens a `sReader3`. I'll name each path after the file it targets: `initialwsPosPath`, `x11PosPath`, `waferOffsetTablePath`, `waferFusionParamsPath` and `waferOffsetTableShowPath`. The read buffers become `x11Lines` and `waferOffsetTableLines`, and the reader becomes `reader`. The string literals passed to `Path.Combine` must not change, or existing saved calibrations would stop loading. In SaveDictionaryToCSV the loop over `waferOffsetTable.Values` calls its variable `key`, which is wrong: it is each `Point[,]` table, so it becomes `table`.

Two small cleanups fit with this. `x11Pos.Count()` goes through the LINQ extension, even though `x11Pos` is indexed and `.Count` is already used on it a few lines later. I'll use the property so both uses agree; the value is identical. In Load, `System.Convert` is fully qualified, but `Math`, `Exception` and `Path` are already used unqualified in this file, so plain `Convert` resolves the same. I'll also fix the "waferOffsetTabl" comment, and rename `newNums` to `newWsCalibNums` so it pairs with its field.

I considered going further, for example by pulling the centre index `wsCalibNums / 2` into a helper. That would touch control flow in the interpolation path, and I want this change to be reviewable as a pure rename. The comments about ascending `x11Pos` and the corner-based range test describe assumptions of the current logic. They stay as they are, except for the one comment that mentions `Nums-1`, which needs to mention the new name.

The main edge cases are persistence and the index arithmetic. The parameters file must still contain three lines in the same order, with the grid size written as the bare int. Load must still assign every field only after all three values parse. Every former `Nums` use must become `wsCalibNums`, including both `waferOffsetTable[0]` and `waferOffsetTable[x11Pos.Count - 1]` in the out-of-range pad branches, and both `lowFusion` and `highFusion` in the outside-grid branch. A missed one would fail to compile, so the compiler catches stragglers.

A test should pin down that nothing observable moves. Saving after a calibration should produce the same file names and contents as before. Loading those files and querying positions should give the same results in four places: inside the grid, on the far edge where the index is stepped back, outside the grid where the centre cell is used, and beyond either end of `x11Pos`, where the offset comes from the centre of the first or last table plus the overshoot.